In the company/role list control, picking a role for a company silently ticks that company's checkbox, attaching the user to it. Choosing a role should only record the role. Whether the user is attached should stay under the checkbox's explicit control, so users don't get attached to companies by accident.

Right now the `lookupRole.EditValueChanged` handler does two things. It stores the chosen Guid, or `Guid.Empty`, into `row.selectedRole`. Then, whenever that value is not empty, it sets `chkCompany.Checked = true`. Setting `Checked` fires the `CheckedChanged` handler, which writes `row.isChecked`. So a role pick flips the attachment flag without the user ever touching the checkbox. The in-code comment presents this as intended, but it couples two independent choices. A user who only browses roles, or sets one up in advance, ends up attached.

The fix is to reduce the handler to the single assignment of `row.selectedRole` and drop the side effect on `chkCompany`. `CheckedChanged` then remains the only path to `row.isChecked`. I also keep the initial `EditValue` load as it is. Clearing the role already yields `Guid.Empty` and never unchecked anything, so nothing changes there. Any code that relied on the implicit check, such as a save path that assumes checked rows have roles, probably needs a look. A test should confirm that selecting a role leaves both `chkCompany.Checked` and `row.isChecked` unchanged, while `row.selectedRole` updates.